The merchant popup's code is hard to read and review. Its locals have names like num, num2, val2, item, item2, obj and obj2 that say nothing about what they hold, and its locale formatting calls are full of explicit (object) casts that only add noise. The capacity and stock limits on sales and the buy and sell list building are easy to misread because of this. Please rename these locals for what they mean and drop the needless casts, without changing anything players see, send or get listed, so the next real change here is safer.

Right now the merchant UI works, but reading it is slow. The cleanup routine walks BuyContentParent and SellContentParent backwards with counters called num and num2. The three send handlers each store the result of GetCraftingCount in num before clamping it to 1, 5 or 25 and passing it to SendDo. The sell limit calculation keeps the remaining capacity in num, the capacity-based count in val2 and the stock-based count in num2. The list building loops name the recipes item and item2 and the created entries obj and obj2. None of these names tell me what the value is, so I have to lean on the comments.

What I want is names that carry the meaning. The remaining capacity becomes capacityLeft, the two limits become salesByCapacity and salesByStock, and their minimum is returned. The crafting count in the handlers becomes craftingCount. The recipes become buyRecipe and sellRecipe, and the instantiated prototypes become buyEntry and sellEntry. The destroy loops can both use i. Each for loop has its own scope, so reusing the name in the second loop compiles and does not mix up the counters.

I also want to drop the (object) casts in the Locale.GetTranslationFormat calls for the current points text and the buy and sell descriptions. If the method takes a params object array, the arguments are boxed the same way with or without the cast. I still need to check whether GetTranslationFormat has other overloads. A generic or typed overload could be chosen once the casts are gone, and that could change the formatting. If such an overload exists, I keep the cast at that call. The same question applies to the matching cast cleanup going on in the other UI files.

I am deliberately not touching the logic. The handlers still declare pointCost and never read it. The three send handlers still repeat nearly the same body. The rounding-up on capacity stays as it is: the comment says 90 free at 25 each allows 4, so the last sale may go over the cap. Merging the handlers or folding the two near-identical foreach loops into one helper is tempting, but it would mix a structural change into a rename and make review harder. I leave that for another time. The comments stay next to the lines they describe, and they read better with the new names.

The edge cases I care about are exactly the ones the comments describe, and they must behave the same afterwards. The first visible buy recipe, ordered by SortWeight, becomes the default selection. A sell recipe becomes the default only when no buy recipe was shown. Recipes with no results or no requirements are skipped, and recipes that need research appear only once unlocked. The Min against 1, 5 and 25 may still send 0 when nothing can be afforded or sold.

For testing, a compile plus a manual pass through the popup should show identical behaviour. If there is a harness, I would pin down a few things. The sell count should be the minimum of the rounded-up capacity count and the whole-stack stock count, with 4 for 90 free points at 25 each. The default selection order should be unchanged. And the formatted points text should come out identical to what it was before the casts were removed.